LockingFileStream hangs forever when asked to open a file that does not exist or sits in a folder that does not exist. It keeps retrying every second as if the file were locked. A missing path should fail right away with the usual not-found exception, so callers don't block.

Both LockingFileStream constructors loop until the open succeeds. They catch any IOException, log it, sleep one second and try again. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a path that will never exist is treated like a locked file and the loop never ends. The existing comment even admits this. I want to keep retrying on locks and let not-found errors escape. An exception filter on the existing catch that excludes those two types does this with the least disturbance, and I will rewrite the comment to match.

The test should start each constructor on a background task against a deleted path, one form a missing file and one a missing parent folder. It should wait a bounded time and assert that the AggregateException's inner exception is the matching type. If retrying returned, the wait would time out and Assert.Throws would fail.